The example that builds a small "Dear «Name»" Word document in memory and merges it against a People DataTable does not compile. A stray closing parenthesis ends the document-construction statement. The sample should build cleanly so people can copy and run it.

The statement nests W.Document, W.Body and W.Paragraph. Inside the paragraph it adds a run with the preserved "Dear " text and a W.SimpleField carrying the " MERGEFIELD Name " instruction. Counting the parentheses, the first run and the field's own run and text close themselves. That leaves only Document, Body and Paragraph open, so three closers are needed before the semicolon. The line has four, and the compiler rejects the whole example.

The fix is simply to drop one closing parenthesis, so the tree stays Document → Body → Paragraph → (Run, SimpleField). I don't want to restructure the statement or split it into variables. That would make the sample longer and is not needed to fix it. The using block around WordprocessingDocument.Create, resetting docx.Position to 0, and building the DataTable all stay as they are. The check here is that the example compiles and that the merge still fills in the Name field after "Dear ".